In the window that imports people from the Asan phone book into the private phone book, the grid listing the contacts is named lstWizardMessage, and so is its Loaded handler. Nothing in this window is a message wizard: the grid shows phone book entries with a checkbox per row. The misleading name makes the load, import, select-all and Add-button logic harder to follow and invites confusion with the message wizard screens. The grid and its Loaded handler should be named for the contact list they hold. The window's behaviour should stay exactly the same.

The grid is used in several places in this class. The Loaded handler, lstWizardMessage_Loaded_1, clears its ItemsSource and the backing list. It reads entries through Asan.Phone.Get_Phone, using the AsanPath setting with a trailing backslash, wraps each entry in a csAsanPrivatePhone, and sets ItemsSource to the list. If anything throws, ItemsSource stays null. The import code casts ItemsSource back to List<csAsanPrivatePhone> and keeps only rows where Active is true. The group-selection code enables btnAdd only when a group is chosen and ItemsSource is not null. chkAutoRead's Checked and Unchecked handlers go through ItemsSource, change each row's Active flag and call Items.Refresh so the checkboxes redraw.

The code works; the problem is the name. lstWizardMessage suggests a list of wizard messages, but this grid holds contacts that are about to be imported. Anyone reading the import path or the select-all handlers has to work out that a "wizard message" list is the phone book grid. I want the element and its Loaded handler called lstContacts and lstContacts_Loaded_1, so that every place in the class says what it deals with.

I am doing a real rename rather than adding a comment or a second property that points at the same control. A comment leaves the wrong name in every expression. An alias would mean two names for one control and would leave the generated field in place. The rename touches only identifiers. The null checks, the cast, the Active filter and the Refresh calls stay as they are.

The markup has to change as well. Both the field and the event wiring come from the window's XAML. The x:Name on the grid and the Loaded attribute that names the handler must both switch to the new names, or the generated partial class will still declare lstWizardMessage, and the handler will not bind or the code-behind will not compile. I also want to search the project for any other reference to lstWizardMessage, such as styles, bindings by ElementName or other code-behind, since those would probably break silently at run time rather than at build time.

On edge cases, the comment about InitializeComponent still applies. The XAML marks chkAutoRead as checked before the grid exists or has a source, so the lstContacts != null guard in the Checked handler must stay. The Unchecked handler keeps the same guard. The catch in the Loaded handler still leaves ItemsSource null, so btnAdd stays disabled when the phone book path is bad. The handler keeps its _1 suffix. It is unclear why it has one, but dropping it is a separate change, and keeping it keeps the rename mechanical.

For verification, the project has to build, which confirms that the XAML name and the handler line up. At run time the window should still load the contacts into the grid when opened. Toggling chkAutoRead should check and uncheck every row. btnAdd should enable only once a group is selected and the grid has loaded. Importing should still pick up only the checked rows. With a bad AsanPath, the grid should stay empty and btnAdd disabled, as before.